The shared LorraRo helpers need to build and run on a plain test host. Today the wrappers for crash reporting, version checking and profile-image upload call worker methods under names that probably do not match the real downloader and uploader. Showing an alert also fails when no platform keyboard helper is registered, which is the case in unit tests. Alerts should still work with no such service, and the wrappers should reach the real workers so the start-up gate and its alerts can be tested.

ReportCrash, CheckVersion and the profile-image upload wrapper each hand work to Task.Run, but the targets they name (DownloadPackageAsync, DownloadServerFileAsync, UploadProfileImageAsync) probably do not match what the downloader and uploader expose. I'll point them at DownloadAndExtractSystemFiles, DownloadClientFolderFromCalmeRioerverAsync and UploadProfileImage, after confirming those signatures. The version-check worker takes clientPath before the server file name, so that pair must be swapped as well as renamed. Both are strings, so the compiler would not catch a wrong order, and the wrong file would be requested. forceDownload and AutoChangeServerIfRequired pass through in the same order. I keep these as thin forwards rather than adding more wrapper layers.

In the alert builder, once button1 has focus, a later main-thread call hides the keyboard through DependencyService.Get<ILorraRoKeyboardHelper>(). On a host with nothing registered, Get returns null and HideKeyboard throws inside the queued callback. In the tests the main thread runs callbacks inline, so the exception would reach the test. A null-conditional call skips hiding when there is no helper, which is fine because there is no keyboard. A test should build an alert with no helper registered and check that it returns the alert without throwing. The wrapper tests should check that the client path and the server file name reach the worker in the right positions.